The chapter component exposes its last-selected level through a property misspelled as "LasetSelection", and the level-selection code stores the computed level index in a variable called "healthStage". Both names mislead readers. Rename them so the public property reads correctly and callers use the proper spelling.

In NGChapter, the public read-only property LasetSelection returns mLastSelection. The name is a typo, so every caller has to repeat the misspelling. Further down, the level's tap handling computes idStage * 4 + ID. The comment says this is four levels per stage, so stage 2, level 3 gives index 11. The result goes into a local named healthStage before being assigned to Owner.SelectedLevel.CurSelectLevelIndex. Nothing about health is involved, so I am renaming it levelIndex to match its only use.

The property is public, so renaming it breaks every reference to LasetSelection in other scripts. Those call sites need updating in the same change. I could keep a deprecated alias with the old name, but that just leaves the typo around, so I am doing a clean rename. Unity serialization is probably unaffected because this is a getter-only property, but it still needs a look. Behaviour stays the same: the index formula and the Refresh call are untouched. A compile of the project is the real check.